The distance line's marker code casts the saved best-distance values to float even though they can be used directly. The redundant casts clutter the rift-peg condition and the best-distance lookup. I want this logic cleaned up without changing which pegs appear or where.

In `DistanceLine`, the rift branch shows a peg only when `bestDistanceRift` minus `bestDistanceCumulated` is greater than 2000. It casts both operands to float before subtracting, yet the `AddPeg` call right below passes the same difference with no casts. The later method also wraps `bestDistance` in a float cast before assigning it to the local `float dist`. Those fields are probably already float or a type that converts implicitly, so the casts add noise and make two uses of one expression look different.

I'll drop the casts and leave the expressions otherwise untouched, rather than caching `SaveObject.Get<Progress>()` or restructuring, to keep this a pure cleanup. I still need to confirm the field types in `Progress`. If they turn out to be integers, the comparison would run in integer arithmetic, which gives the same result for realistic distances. A quick check should pin down the behaviour. A rift best exactly 2000 ahead adds no peg, and one 2500 ahead adds a peg at 2500. A zero `bestDistance` still takes the early branch.